The PO detail search screen (QID22007A) is missing an input. The object that runs the search and builds the grid is set up at two call sites, and neither one passes it the screen's UID_CODE. Search, cancel and the Xls export need that code so they work for the right screen definition.

Two places in this code set up objUID22007ABB. Each copies ZZLiveBlock, ZZLOGON_ID and Trans onto it, calls Process(), and then moves its WXFLite into objWebCells. UID_CODE is not among the values copied. So during Process() the object probably has an empty or default screen code. The query lookup, the cached context and the header rendering may depend on that code, so they can go wrong. The fix that fits the existing pattern is to assign UID_CODE right next to Trans at both sites, before Process() runs. I don't want to change Process() to derive the code itself. Both call sites have to change together, or one path stays broken.

The tests should cover several things:
- A search with a buyer and a date range returns the expected lines, the headers and the Export Xls button, and writes its cache row.
- An empty criterion narrows nothing, and each end of the date range bounds the results on its own.
- Cancel empties the grid and carries the CANCEL view status.
- A missing query definition shows its message, while other errors are only traced and leave the grid empty.